On the group admin page, member IDs and names go into the admin list as raw markup, so names with characters like < or & display wrongly or break the page. Also, anyone who reaches the page can remove a group admin, not just that group's admins.

When the admin list is built, sAdminInfo joins dr["mem_id"] and dr["mem_name"] straight into an HTML fragment, which later gets a hard-coded font tag and nbsp entities appended when group_admin is "1". Since that fragment is treated as markup, the user-supplied values need to be HTML-encoded. The fixed markup must not be. So I'll wrap only the two data values in HttpUtility.HtmlEncode and leave the "+ 그룹 관리자" suffix alone. Encoding the whole string would escape that suffix too.

btn_del_admin_Click goes straight to GetSelID and the delete path without checking who is clicking. I'll call CMSLib.NBAdminUtil.ChkGroupAdmin(sGroupCode) first and return early if it fails. This reuses the group-admin check the library already has instead of writing a new one. I still need to look at whether ChkGroupAdmin shows its own message or redirects. If it doesn't, a silent return may confuse users. I should also check whether the add-admin handler needs the same guard.

Tests should cover two cases. A member whose name contains markup characters should show that text literally. A non-admin clicking delete should leave the admin list unchanged.